The Annex 1B analogue data-provider write routines track, in a local called `value1`, whether the communications session is usable. That covers comms that are already open, comms just opened, and a fingerprint write that succeeded. The name says nothing about this, so the repeated "final check just to double check comms still open" guards are hard to follow. The same kind of meaningless local names (`value1`, `num`, `index1`, `p0`) appear across related providers. The variable should be renamed so its purpose is clear, with no change in behaviour.

In the write routines of this provider, a boolean local starts out false. If comms are not yet open, it is set from `response.status` after `OpenComms()`. Otherwise it is set to true. It is then checked before the session, security and fingerprint steps. It is set again from the status of `KLine.WriteFingerPrint` and checked one more time before the switch or `if` on `parameter` that does the actual write. There is one more method further down where the same local is declared false and set from the fingerprint write inside a try block. Every read and write of this variable means the same thing: "comms are open and the session/fingerprint steps succeeded, so it's fine to go on." The problem is only that it's called `value1`, which hides this. The comments around the final check have to explain it instead.

I'll rename it to `commsReady`. That reads naturally in `if (commsReady)` and fits the existing comments about comms being open. I'm not reusing `CommsOpen` or `CommsState.CommsOpen`. Those are state on the provider with their own meaning. `CommsOpen` is even set to false right after opening comms in the 1324/1391 path, to force the session sequence to run again. Folding the local into either of them would change control flow. Restructuring the method, for example returning early on failure, is also out of scope. I want a change that can only alter names.

Edge cases are what could go wrong if I miss an occurrence. A leftover `value1` would not compile, since the declaration goes away, so the compiler catches partial edits within a method. Each method declares its own local, so I rename the declaration and every use inside each one. I also need to make sure no other local named `commsReady` already exists in those scopes. The `result` local and the `response` object stay as they are.

The same cleanup applies to sibling files. In the CAN2 remote download case, `value1`/`value2` become names for the TC01 on/off value and the wake-up-on-D3 value. A loop index `index1` becomes `optionIndex`. `num` in `GetTachoVersion` becomes `tachoVersion`. The interface parameter `p0` on `GetDriverDuty` becomes `driver`, along with its XML doc. Two helpers that build an object into a local and return it straight away can just return the new instance. Renaming a parameter on an interface is source-compatible for positional callers. Callers using named arguments probably don't exist, but a build will confirm that.

Since this is a pure rename, no new test asserts anything about it. What matters is that the existing tests for the analogue write paths still pass unchanged. That covers comms already open versus opened here, and a failing fingerprint write that stops the parameter write. A successful build is the main check.